The signed-file viewer form is hard to read because of poor naming. The field holding the verification result is called `pv`, which says nothing about what it holds, and the helper that toggles the open/save buttons is called `ButtonsEnableButtons`, which stutters. One method also creates a list view item it never uses. I want these names to say plainly what they are and the wasted allocation gone, with no change to what users see: verifying, listing signers, showing properties, opening or saving the unsigned document, and timestamp details should all behave exactly as before.

Right now the form keeps the outcome of verification in a private field of type MiroDor.Cades.CadesVerify named `pv`. The method that verifies the signed file assigns it with a new CadesVerify built from inputFile and the tag on buttonSelectSource. Many handlers read it afterwards: filling comboBoxSigners from its Signatures, showing SignatureStandard and DocumentName in listViewSignedFileProperties, showing a signer's certificate via X509Certificate2UI, passing a signer to ShowSigner, writing UnsignedDocument to a temp file or a user-chosen path, and building a TimeStamp dialog from a signer's TimestampInfo. The name `pv` hides all of that. Its meaning is unclear, and a reader has to scroll to the declaration to learn it is the CadesVerify result.

I'll rename the field to `cadesVerify`. It matches the type, so it reads naturally at every use, and it clashes with no local in the code I'm changing. I also considered a more descriptive name like verificationResult. Matching the class name is simpler, though, and it is consistent with the class being the one place that holds the parsed signature. Every reference has to move together, since a missed one won't compile. That makes the compiler a reliable check here. Still, I should search the rest of the class for any remaining `pv` uses, including designer-adjacent code, before calling it done.

The second rename turns `ButtonsEnableButtons` into `EnableButtons`. It sets the Enabled state of buttonOpenUnsignedFile, buttonSaveUnsignedFile and probably a few siblings. The call sites pass true after verification succeeds and false in the catch. That path also disables buttonTimeStampInformation separately, and I'll leave that as is. It is a private method, so only this class calls it, but I'll confirm no other call sites exist.

In the method that fills the signed-file property list, `lvi` is initialised with `new ListViewItem()`. Inside the try, it is immediately replaced by the return of Items.Add before any use. The first object is thrown away. Declaring `lvi` without an initialiser is enough, because every read follows an assignment inside the try. I need to make sure the catch block doesn't read `lvi`. If it did, definite assignment would fail to compile, and that would tell me at once.

Behaviour should stay identical. Some edge cases exist today and I'm not touching them. The signer-details handlers index Signatures with comboBoxSigners.SelectedIndex. When Signatures is empty, the combo gets an "Unknown" entry. The selection-changed handler checks Count before indexing, but the certificate and timestamp handlers don't. Whatever those handlers do now, they will keep doing, because only the identifier changes. Likewise, if verification throws, the field can still hold an earlier result, and that also stays as it is.

This form has no unit tests worth adding for renames. The check is that the project builds and a quick manual pass still works. I'd load a signed file with one signer and with several. Then I'd confirm the combo is filled, the signature format and document name show up, the certificate dialog opens, the unsigned document opens and saves, and timestamp information displays. A file that fails verification should still disable the buttons and show the error message.